Several test classes carry their own private helpers for two recurring jobs. One raises a control's protected On… handler through reflection, the other builds a temporary symbol library under the program's zeichen folder. Some tests also write the reflection call out inline. The copies have drifted apart in overload lookup, in bitmap size and in cleanup. The incident tests should instead use one shared version of each, with symbol-folder cleanup handled by a Using block rather than Try/Finally. Behaviour of the tests themselves must stay the same.

Right now the incident tests keep a private Auslösen that looks up a non-public instance method by name and by the exact type of the event argument, then invokes it. In two places the class ignores its own helper and spells the reflection out inline: once for OnMouseDoubleClick on Einsatzliste_LV and once for OnColumnClick on Einsatzliste. Those inline lookups pass no parameter types, so they would throw an ambiguous-match error if the control ever overloaded the method. The map tests have their own Auslösen, which also looks up by name only. The main-window and server-mode tests repeat the reflection call inline as well.

The symbol folder is duplicated in the same way. This class has a parameterless Zeichen_anlegen that always writes two fixed 16×16 images. Because it returns only the path, every caller has to wrap its body in Try/Finally with Directory.Delete. The map tests have a richer version that takes relative file names under "einheiten", writes 24×16 images and first wipes any leftover folder. It returns an IDisposable built on a small Aufräumen class.

I'm moving both helpers, along with Aufräumen, into the common base class Umgebung as protected members. I'm taking the map version of Zeichen_anlegen because it is a superset: callers choose the files, stale folders get removed, and cleanup fits a Using block. For Auslösen I keep the parameter-type lookup from this class rather than the name-only lookup from the map tests, since it is strictly safer. It also lets Klicken in Umgebung route through Auslösen. Klicken gains an optional mouse button, so the map tests' Maus reduces to a call to it.

In this file, the two tests that build symbols, Einsatzbearbeitung_Patient_Einheiten_Schaden_Wecker and Schadenskonto_aus_der_Karte, become Using blocks. They pass "allgemein/B_Gefahr Schaden/Brand.png" and "Feuerwehr/LF.png" explicitly. Because the helper now prefixes "einheiten", the resulting paths match the old ones. The images change from 16×16 to 24×16, and I should probably check that no assertion depends on the symbol size. Both private helpers are deleted from this class, so the calls resolve to the inherited ones. The two inline reflection calls become Auslösen calls.

There are edge cases to keep in mind. The ServerModus inline call looked the method up on GetType(Control) instead of the runtime type. With Auslösen it resolves through the runtime type of S.user_LV, which should still find the protected OnMouseUp, so behaviour stays the same. The About test invoked OnClick through a.GetType() but on a.LabelVersion. After the switch the lookup goes through the label's own type, which is more correct. With an exact parameter-type lookup, argument subclasses matter. MouseEventArgs and DragEventArgs match their own On… signatures. EventArgs.Empty has type EventArgs, which matches OnClick. For ColumnClickEventArgs, OnColumnClick takes exactly that type. If some other control's handler took a base type, GetMethod would still find it, because the default binder accepts an argument type that can be assigned to the parameter type.

No new test is needed, since this is a refactor. The existing tests that touch these helpers act as the check: the double click picking incident "2", the column-click sort order toggling, the damage account showing "Brand", the right-click context-menu checks and the tab drag reordering should all still pass. The zeichen folder should also be gone afterwards.